Drafts and other unsent mail in a monitored folder have no sender. Today they break the filter check, and the folder scan quietly stops with no error shown. Such mail should be filtered as if its sender address were empty. Scan failures should surface instead of vanishing.

When a filtered folder is scanned, the filter check reads mailItem.Sender.Address directly. A mail with no Sender, such as a draft, throws at that point. The background search wraps ProcessFolder in an empty catch, so the exception ends the scan with no trace and later mail is never looked at. I could guard the call or add another catch. Instead I am dropping the swallowing catch so that any failure reaches Searchworker_RunWorkerCompleted as e.Error. I am also treating a missing sender as an empty string, so a From filter can still decide. For example, NotContains "@" should then match a draft. The extension that works out the sender's SMTP address also reads AddressEntryUserType off the sender, so it needs to handle a null sender too.

While in the To-filter code, I noticed the recipient loop never changes text2. Every recipient gets the same prefix, so the list is not separated properly. After the first recipient it should become "; ".

A test should put a draft with no sender into a filtered folder that has that From filter. It should assert that the draft is flagged for archive and that exactly one package is produced.